The same empty XAML metadata provider is written out four times in this file. The providers for Stimulsoft.Controls.RT, Stimulsoft.Helper.RT, Stimulsoft.Report.RT and Stimulsoft.Report.Viewer.RT each contain identical method bodies that return no types and no xmlns definitions. Any fix or change has to be made in four places, and the copies can drift apart. I want the empty behaviour defined once. Each library must keep its own XamlMetaDataProvider class, in its current namespace and with its current name, and must behave exactly as it does today.

Each of the four library namespaces has a class named XamlMetaDataProvider. In Stimulsoft.Controls.RT, Stimulsoft.Helper.RT, Stimulsoft.Report.RT and Stimulsoft.Report.Viewer.RT, it is an internal sealed class that implements IXamlMetadataProvider directly. All four carry the same three members. GetXamlType(Type) returns null, GetXamlType(string) returns null, and GetXmlnsDefinitions returns a new empty XmlnsDefinition array. Only the doc comments differ, in the library they name. These providers know no types, so there is nothing library-specific in their bodies.

I don't want to collapse them into a single class and point everything at it. The per-namespace class name, XamlMetaDataProvider inside each library's XamlTypeInfo namespace, is probably what the rest of the XAML type-info plumbing looks up or references, so those four names have to keep existing. That is why I'm choosing an abstract base that holds the three members once. Each library's class becomes an empty sealed subclass. The names, namespaces, sealed modifier and internal accessibility all stay as they are, and the interface is still satisfied through inheritance.

Where the base class goes matters less than keeping it internal. I'm putting it at the end of the Stimulsoft.Report.Design.RT namespace block, since that block is already open just above the Controls provider. That means closing the Design namespace after the new class and reopening the Controls namespace for its provider. I'll call it EmptyXamlMetaDataProvider so it can't be confused with the per-library class names. It has to be internal, not private or nested, because the four subclasses sit in other namespaces and a base class may not be less accessible than a class deriving from it. Both are internal, so that rule holds. I'll refer to it by its fully qualified name from each subclass rather than add using directives, because each namespace block already holds a class called XamlMetaDataProvider and a using would only add room for ambiguity. I'll mark it abstract so nobody creates it on its own in place of a real library provider. Its doc comment will say that it is the shared base of the four providers.

Behaviour doesn't change. The return values stay null, null and a fresh zero-length array on every call. The methods stay public and non-virtual in the base, which is fine because the subclasses don't override anything. Anything holding one of these providers as an IXamlMetadataProvider gets the same results. If some code elsewhere checks the exact type, the runtime type is still the library's own sealed class.

Nothing else should need editing. I do still need to look at whatever builds or aggregates these providers, probably the Report.Design provider earlier in this file. It should construct them only through their existing names, which stay. I'll also make sure nothing else in the assembly already declares a type named EmptyXamlMetaDataProvider in the Design namespace.

A test should pin down, for each of the four library providers, that GetXamlType returns null for both a Type argument and a full-name string. It should also check that GetXmlnsDefinitions returns a non-null empty array, that each class can still be used as an IXamlMetadataProvider, and that each keeps its namespace-qualified name. It's also worth checking that two calls to GetXmlnsDefinitions don't return an array that one caller could fill and another would then see, though with zero length that is mostly academic.